When the notifications feature is turned off, the side toolbar shows the wrong icons. The tab set drops the notifications page, but the toolbar still assigns four glyphs. The Impostazioni icon therefore sits on the wrong tab. Each icon should match its tab whether notifications are on or off.

Right now mainTabs gets three or four pages depending on AppFlags.Notifiche. sideToolbar.Bind always receives the same four glyphs: Cartella, Calendario, Documento, Impostazioni. With the flag off the pages are casesTab, tabDeadlines and tabOffices, so the third page (offices) gets Documento instead of Impostazioni. There is also one more glyph than tabs. Bind probably pairs glyphs with tab pages by index, though I still need to check that.

The simplest fix is to pick the glyph array with the same condition that already picks the page array, dropping Documento when notifications are off. I could build one list of page/glyph pairs and derive both arrays from it, but that is a larger change than this mismatch needs.

A test should pin down that with the flag off the toolbar has three buttons and the offices tab shows Impostazioni. With the flag on it should keep four buttons in the current order.